Three problems in the main search window. First, the data files (books, database, abbreviations and translations) are looked up with Windows-only path separators, so the data folder is not found on other platforms or runtimes. Second, jumping to the last page of hits shows an empty page whenever the hit count is an exact multiple of the page size. Third, the result text box ignores single clicks and focus, so the behaviour meant for those events never runs. All three should work, so the window can be driven reliably on the shipped sample data.

Right now the four loaders build their paths as "data\\databooks", "data\\database", "data\\datasearch" and "data\\datatrans", both for the File.Exists check and for the FileStream. On a non-Windows runtime the backslash is an ordinary filename character, so the check fails and the user sees "File 'databooks' not found" or the translations are silently skipped. A forward slash works as a separator on Windows and elsewhere. I could use Path.Combine, but a plain "data/..." string is the smallest edit and keeps the literals readable. Each pair of check and open has to change together, otherwise the check passes and the open fails. The paths stay relative, so whatever runs the form must set the working directory to the folder holding data/.

The last-page jump in txtboxmodus 2 sets offset = treffer - treffer % 20. With 47 hits that gives 40, which is right. With 40 hits it gives 40, so su_begriff(40) starts past the final hit and shows nothing. I want the start of the last page that actually has hits, which means working from the index of the last hit, treffer - 1, and rounding that down to a multiple of 20. Then 47 gives 40 and 40 gives 20. For zero hits, C# keeps the sign of the dividend in a remainder, so -1 % 20 is -1 and the offset comes out as 0 rather than negative. I will also fix the comment so its examples match the new formula.

The designer code only hooks DoubleClick on rtb. I will also hook Click to richTextBox1_Click and GotFocus to richTextBox1_Cursorweg. I still need to confirm that both handlers exist with EventHandler signatures, and what they do. The name Cursorweg suggests it moves focus or the caret away from the read-only box. The new wiring must not interfere with the double-click handler.

Tests should run the real form from the output directory with the sample data in place. They should check that the start-up book list and the status counts load, which proves the paths resolve. They should check that with an exact multiple of 20 hits, the last-page button shows the final 20 hits and not an empty box. They should also raise Click and GotFocus on rtb and confirm the expected reaction.